The application-layer business classes each refer to the shared database connection and the localisation service by a different name: oAppli and oLocal here, gDataBase, oApplicationDB, g_oDataBase, gLocalisation and oTextes elsewhere. This makes the classes hard to read side by side. It also blocks any move to a single, consistent access point for these services. The document class should use the same names for the database and the text lookup as its sibling classes (tasks, appointments, companies). Its behaviour must not change: the same transactions, id generation, messages and command execution.

claAppXmldoc reaches the database through a member called oAppli. It reads Id_Base from it to set _Id_base. It passes it to the claDataXmldoc and claDataGenerique constructors. It also uses it for transaction control, with BeginTransaction, Rollback, Commit and ErrorMsg, for identifier allocation through GetNextId and GetNextIdFollowing on crmd_xmldoc and crmd_xmldoc_part, and for the yearly date shift through Executer_Commande with sql_MEL_document. Localised error texts, such as Err_DocLibVide and Err_DocNom in cf_Controles, come from oLocal.GetText. None of this is wrong in itself. The trouble is that the same objects have different names in every class.

The sibling classes are being brought onto one convention: claAppTache, claAppRdv and claAppSociete all move to oDataBase for the connection and Loc for GetText. This class has to follow, so I replace oAppli with oDataBase and oLocal with Loc everywhere. I considered keeping oAppli as an alias that points at the same object, but that keeps the confusion I want to remove. It would also leave two names to maintain, so a plain rename is better. oDataBase and Loc are probably exposed by claAppRoot or a shared module, because the other classes are to use them with no local declaration. I still need to confirm that they resolve here and that oDataBase offers the whole surface this class uses: Id_Base, GetNextIdFollowing and Executer_Commande as well as the transaction methods.

One ordering detail needs care. _Id_base is a field initialiser that reads oDataBase.Id_Base. It runs during construction, so oDataBase must already be set up when a claAppXmldoc is built. This was already true of oAppli. If oDataBase is an instance member that the base class fills in its constructor, the order could differ from what oAppli gave us, so I will check it. The data-layer constructors take the connection object as an argument. Their parameter type has to accept whatever oDataBase is, and the call sites in the other classes suggest it does.

I keep the control flow exactly as it is, and every early return before the commit still rolls back. In the update path, cf_Acceptation_subdoc_part can fail and call Rollback before BeginTransaction. I am not touching that order in this rename, but it needs its own look. The GetText calls keep the same resource keys and the same argument, lecrow.lib_xmldoc, for the duplicate-name message.

Beyond this file, the whole project should be searched for any remaining uses of oAppli and oLocal. If this class was their last user, the old declarations can go. Otherwise they should stay until the other references are migrated, so the build doesn't break halfway.

Testing should pin down that behaviour is unchanged. Creating a document should allocate a non-zero id_xmldoc and commit. A failing control, such as an empty lib_xmldoc, should return False with the Err_DocLibVide text and leave nothing committed. Adding participations should produce consecutive ids from GetNextIdFollowing. Cancelling all participations should update and commit. The year-shift routine should run its six Executer_Commande calls against the same connection. Building claAppXmldoc should also yield the correct _Id_base, which checks the initialisation order.